Two problems show up in play. After a crash and retry, objects returned to the destroy pool can still be active, with tower coroutines left running. And pressing Escape quickly three times can leave the pause menu out of step with the game. A retry should start clean, and rapid Escape presses should always end in a consistent paused state.

Towers starts its coroutines from IEnumerator values: `c.StartCoroutine(c.CanLand())` and `StartCoroutine(Shake())`. Code elsewhere can stop those only through the handle, so a reset or pool return that tries `StopCoroutine("Shake")` or `"CanLand"` by name does nothing. I'll start them by string name so the reset path can stop them by name. The call sites that stop them still need a look. The easing also has a quiet bug. `MoveTowards` aims at `(0, newPos, 0)`, so when a tower is not at x=0 or z=0, part of the `speed * Time.deltaTime` step goes to x and z. Only y is kept, so y eases too slowly. Keeping the tower's own x and z in the target spends the whole step on y.

For the retry test, after the retrying fade I'll check that every child of `loader.dDestroy` is inactive, and name each child in the failure message. For pause, I'll press Escape, wait 1, press it, wait 0.05, press it, then wait 1. The game should end paused with `Time.timeScale` at 0, and `pausePlayReset` should have settled at x 0.65 and not be caught mid-animation. The pause-menu fix itself probably lives in Control.